When a catalogue material gives only a weight density (in pcf) and no mass density, the given value is thrown away. It is replaced by one derived from the default mass density, so steel 480 pcf becomes 490 pcf and concrete 145 pcf becomes 150. The catalogue's weight density should be kept as given.

The switch decides whether an initial value is taken as a real value. Rho is kept when it exceeds 100 kg/m³. Gamma is kept only when it exceeds 100 kN/m³, and no ordinary material reaches that: steel is about 75 kN/m³ and concrete about 23. So a Gamma read from the catalogue always fails the check. The value is probably then recalculated from the default Rho, which gives 490 or 150 pcf. The threshold was chosen with the wrong unit scale, not the wrong logic.

I keep the comparison and lower the bar to the weight of 100 kg/m³, using ForceUnit.KilogramsForce per cubic metre. That is about 0.98 kN/m³ and matches the Rho threshold, so both checks treat the same physical density as plausible. Very light materials below that still fall back, as they already do for Rho. The comment needs the same update. A test should write a small catalogue with steel 480 and concrete 145 pcf and no Rho. It then calls the calculated-value path for Gamma and asserts the result converts back to the same pcf.